Several property editors for menu items misbehave. Refreshing the icon images also wipes the label images and label image size, and refreshing the label images wipes the icons, so users lose settings they never touched. When a label type change fills in the default text "My Item", undo reverts that text instead of the type change. Re-entering an item's own unchanged id is rejected as a duplicate. The multiline text editor also leaks its text box and font each time it opens. Each refresh should clear only its own images, undo should restore the label type, and an item's own id should be accepted.

Right now ResetImagesAndRefresh sets all six image attributes to null in one pass: the icon image and its hover image, plus the label image, its hover image, and the label image width and height. Both the LabelImages setter and the IconImages setter call it when value.refreshProperties is set. So a refresh meant for one kind of image also throws away the other kind, and there is no undo record to bring it back.

I'll give ResetImagesAndRefresh a bool parameter, labelImages. When it is true, only the label image, its hover image and the label size are cleared. When it is false, only the two icon attributes are cleared. LabelImages passes true and IconImages passes false. I could write two separate methods, but they would share the closing RefreshPropertyGrid call and would differ only in which attributes they null, so one method with a flag stays smaller. The rest of each setter stays as it is: both still call RefreshMenu and OpenMenu(true), IconImages still returns early, and LabelImages still refreshes the tree node text afterwards.

In the label type setter, a null LabelText gets the default "My Item" by assigning to the LabelText property. The comment there says that this goes through the LabelText setter, so lastVal and lastProperty end up holding the text change and not the type change. Undo then reverts the text and leaves the type switched. To fix this I'll write IDX_ATR_LABEL_TEXT directly with SetNodeAttrib and then call RefreshMenu myself, because the setter used to redraw the menu for me. The RefreshTreeNodeText call that comes after it stays in place. One thing to check: the LabelText setter might have done more than record undo and redraw. If so, that extra work would now be skipped, so I need to look at it.

IdConverter.ConvertFrom starts its duplicate scan at index 1 and compares every node with it, including the node being edited. Committing an unchanged id therefore throws DUP_ID. I'll skip the node when domNode equals data.body.DomNode. That check depends on GetNodeByIndex handing back the same object reference as body.DomNode. It probably does, but it needs a look, because if the wrappers differ the check never matches. The comparison stays exact and case-sensitive, and it still runs before the format check.

In EditValue, a new TextBox and a new Font are created on every edit and never disposed. I'll wrap both in using blocks. The Font is assigned to the text box and is only disposed after DropDownControl returns and the text has been read, so returning txtbx.Text from inside the blocks is fine.

The same ResetImagesAndRefresh and default-text logic also lives in another class in the project, and it needs the same parameter, the same calls and the same direct text write. The comments describing the old behaviour in both places have to change too.

Tests should check these cases. An icon refresh keeps the label images, width and height. A label refresh keeps the icon images. Switching an item with no text to a different label type and then undoing restores the previous type. Committing an item's own id is accepted. A real duplicate on another node is still rejected. The root node at index 0 is still never compared.